Handlers that set TransactionManager.ImplicitDistributedTransactions fail when the service runs on Linux, for example in containers. On non-Windows platforms that setting is not supported. The same handlers should run on any operating system and keep their current distributed-transaction behaviour on Windows.

Right now GetVendorListByBranchCommandHandler, like many other handlers, loads the AcGalsaroConfigurations row and then sets TransactionManager.ImplicitDistributedTransactions to true before it opens a SqlConnection from the decoded connection string. That property depends on the Windows distributed transaction coordinator. On other platforms it probably throws, or at least the platform analyzer flags it as Windows-only, so the handler cannot work off Windows. The simplest fix is to guard the assignment with OperatingSystem.IsWindows(). The analyzer recognises that check, and Windows behaviour stays exactly as it is. Removing the line instead would change behaviour on Windows, and pulling it into a shared startup call is a bigger change than needed.

The same single-line assignment appears in many handlers, so every one of them needs the identical guard, some written with the full System.Transactions prefix. This also means that on non-Windows a TransactionScope that tries to promote to a distributed transaction will still fail. The guard only avoids the setter. A test should confirm that the handler runs past this point on Linux, and that on Windows the flag still ends up true.